The update-time method in NetShop.Common assigns its result to a throwaway local, once as resutUpdateTime0 and once as resutUpdateTime, and returns it on the next line. The misspelled names add noise. I'd like both returns to be direct, with no change in behaviour.

The method has two exits. When nodesData is null or its Length is zero or less, it builds resutUpdateTime0 from System.DateTime.Now and returns it. In the normal case it reads the "root.updateTime" node through getter.GetSelectedNode, converts its InnerText with DataConvert.ToDateTime into resutUpdateTime, and returns that. Neither local is used for anything else. Both names carry the same typo, and the trailing 0 is unclear. They make the method look like it does more than it does.

I'll return the expressions directly. Renaming the locals would fix the spelling but keep the needless indirection. The order of evaluation is unchanged. The early exit still calls DateTime.Now at the same point. The main path still dereferences xmlNode and converts it exactly as before, so whatever happens today with a missing node or bad text still happens. The explanatory comment about keeping the server clock stays above that return. Nothing else needs to change. Existing tests for the empty-input path and for parsing updateTime should pass unchanged.